Station redirects on balking behave inconsistently. The code that sets up a redirect, the code that reads it back, and the switch over the user's chosen redirect location type each use different member names for the same idea. So a redirect to a station, or to the parent object's external node, does not reliably resolve or show up. Every place should use the location type names users actually pick, Station and ParentExternalNode, so redirects work end to end.

In this file, the display path returns the redirect target's hierarchical name only when the root redirect's LocationType equals ParentStation. The setup switch on RedirectLocationType branches on ParentStation and EnteredStationSubNetpath. Elsewhere, the StationRedirect constructors tag a station redirect as LocalStation and a node redirect as FullPath. A step then checks for ExternalNode before transferring to the parent external node. Nothing ties these names together. A redirect built from a Station2 is never seen as a station redirect by the display check, and the step's ExternalNode test does not match what the node constructor stamps.

I settle on one vocabulary taken from the enum's selectable values: Station for a redirect to a named station, and ParentExternalNode for the subnetwork case. I probably want the enum itself to declare just those plus None. Mapping between old and new names at each use would keep the confusion alive, and extra aliases would let it creep back in. The constructors, the switch cases, the display check and the step comparison must all agree. The same kind of cleanup probably applies to the StorageLocationType, ExperimentControlType and TimerIntervalType usages, which need a look too.

Behaviour otherwise stays as it is. The ParentExternalNode branch still resolves only when the parent run space is not root. The display check still requires the target's capacity counter to be 0 and its own root type not to be None. Tests should cover several paths. A balked entity whose redirect type is Station should go to the named station. A ParentExternalNode redirect in a non-root object should reach the parent's external node. The redirect display name should come out right for a station target.